This protocol-wait code passes the protocol state's default value to `Devices.WaitForDevice` as the state to wait for, not the ready state. Other callers already ask for their own, differently named states. Every wait should target one explicit "ready" state. Protocol type references should also use one consistent member name for DIAG.

Today this method walks the device's protocols. When `iProtocolFromDeviceType` is 0, it takes the first one whose `ProtocolType` is `Diag`. Otherwise it takes the one whose `ProtocolHandle` matches. In both cases it calls `WaitForDevice` with `IS_PROTOCOL_STATE_AVAILABLE` and `default(ProtocolState)`. That default is whatever the enum's zero member happens to be, which is probably not "ready". Other call sites in the project use `AVAILABLE` or `PROTOCOL_UP`, so the states are not uniform. I am settling everything on `ProtocolState.PSTATE_READY` and on `ProtocolType.DIAG`, and updating the services, the device manager and the logging call sites to the matching names (`LogLevel.Warn` and `Info`).

Passing the explicit member is better than keeping `default(...)`, because the default silently depends on how the enum is ordered. Both branches have to change together. A test should check that, whichever branch is taken, the wait is requested with `PSTATE_READY` for the selected handle. It should also check that a zero `iProtocolFromDeviceType` still picks the first DIAG protocol.